In the multi-leg market watch, the two places that warn "cannot add data" while updates are blocked do not resolve the message text. The project fails to build there. The warning should compile and show its text when rows are refused during a hold.

In frmMultiLegMW_1, both batch-add routines check mblnPreventUpdation. When it is set, they show a MessageBox with Resources.CannotAddData under the STR_CONSTANT_MARKET_WATCH caption, then exit. The bare name Resources probably does not resolve to the project's resource module from this class. There is also no CannotAddData entry for it to find, so the reference cannot bind. I will add a CannotAddData property to the My.Resources module as a Friend ReadOnly string. Like the module's other texts, its value is a placeholder made from its own name. I will qualify both call sites as My.Resources.CannotAddData. Fully qualifying the name avoids relying on an import, and anything else in scope named Resources could shadow that import.

The guard and the early Exit Sub stay exactly as they are. Only the text source changes. Other forms that use bare Resources probably need the same check. A test should set mblnPreventUpdation and call each add routine. It should confirm the message appears with the expected text and that no rows are added.